The property-grid editor kinds in AlfaPropGridEditorTypes are being renamed so that each name says which editor or dialog it opens. For example, the icon editors should name their selection dialogs, and the text and view-source editors should read as editors rather than as edit actions. This class's design-time attributes still use the old names, so it no longer lines up with the renamed set and will stop compiling. Each field must keep the same kind of editor it has today: large icon picker, view-source, multi-line text and ordered-list editor.

This class declares its design-time metadata through AlfaDMember attributes. Several of them set DesignEditorType to pick a property-grid editor. The button icon uses LargeIcon, navigateView uses ViewSourceEdit, and the menu item list uses ReorderEdit. The confirm message, JavaScript, XML definition and actions XML all use TextEdit. Those names are going away in favour of names that describe the editor or dialog itself. Every reference here therefore has to move to the matching new member, or the file breaks the build.

The mapping has to be one-to-one, with no drift in behaviour. LargeIcon becomes SelectLargeIconDlg, ViewSourceEdit becomes ViewSourceEditor, TextEdit becomes TextEditor, and ReorderEdit becomes OrderObjectsDlg. I take the same correspondences that the other design classes use. There, LargeIcon also goes to SelectLargeIconDlg, TextEdit to TextEditor and ReorderEdit to OrderObjectsDlg, and SmallIcon and Icon map to SelectIconDlg and IconSelector. Keeping every class on the same mapping matters. A mismatch, such as the 32x32 button icon falling through to the small-icon dialog, would not fail to compile and would only show up as the wrong picker at design time. The menu items editor is the case to watch. The doc comment says item order is significant there, unlike Base Classes. The replacement must still be the ordering editor and not a plain string-array editor.

Not every DesignEditorType in the file changes. Base Classes uses AlfaPropGridEditorTypes.AlfaStrArray and is not part of this rename, so I leave it as it is. Fields that rely on HasConverter, such as DataWorkbenchName, carry no editor type, and nothing about them changes. The other attribute arguments on the touched lines stay exactly as they are: EditInExpand, Group, Description, IsEditable and HasPicture. That matters for the icon field in particular, because HasPicture and IsEditable drive how the grid renders it.

I could keep the old names alive as obsolete aliases with the same underlying values and leave this class alone for now. I would rather not. Two names for one value make any switch over the enum ambiguous, since duplicate case labels will not compile. They also leave the codebase with two vocabularies for the same editor. A single clean rename applied everywhere is easier to reason about.

Some things still need a look. If anything persists or looks up DesignEditorType by its name rather than its numeric value, old names will no longer resolve. That could be a settings file, a layout, or a reflection-based dispatcher that calls Enum.Parse. I should also confirm that the underlying numeric values did not shift, in case they are stored anywhere. The code that turns an editor type into an actual UITypeEditor probably switches on these members as well, and it has to be updated together with the rest. The remaining design classes need the same sweep, including the ones that reference CollectionEdit and AqlEdit.

A test should reflect over this class's fields and read each AlfaDMember's DesignEditorType. It should check that icon resolves to the large-icon selection dialog, navigateView to the view-source editor, and itemNames to the ordering dialog. It should check that confirmMessage, js, xmlDef and actionsXml resolve to the text editor, and that baseClasses is still AlfaStrArray. Beyond that, a full build of the solution is the real guard, because any missed reference to a removed name fails there.